The WebKit dialog host on Mac can only show remote pages. We also want it to show local HTML that ships with the app and that draws its own header. That means the built-in back and close buttons must be hideable, and native code must be able to react when page elements are clicked. Local dialogs can then look and behave like the Windows ones.

Today the window setup in HtmlDialogHostWK only calls NavigateToUrl when a URL is set. There is no path that loads an HTML string, nothing hides the header buttons, and the message bridge only knows the existing types such as "confirmCancel". I am making the class partial so the new features can live in a separate file: the Html loading, the HideHeader setting, and a dictionary of click handlers keyed by element id. In this file I only wire them in. Setup falls back to LoadHtml when there is no URL but Html is set, and then calls ApplyHideHeader. HideHeader can be assigned before the outlets exist, so applying it again at setup is needed. ApplyHideHeader already returns early while closeButton is null.

Handlers have to be attached after each load, because navigation throws away the page's onclick bindings. So the finished-load delegate calls RegisterClickHandlers next to the existing OnFinishedLoad. The bridge gets a "click" branch that passes msgExtra to OnElementClicked, which ignores unknown or null ids. Tests should check three things: an Html-only dialog renders, the header stays hidden when HideHeader is set early, and clicking a registered id runs its handler exactly once after a reload.